In the collider assertion of RulesTests, GetHighestPointInWorldSpace is called three times on the same box collider, once for each of x, y and z. That makes the line long and hard to read and repeats work. The test should compute the point once and check the same values.

Right now the assertion calls GetHighestPointInWorldSpace(box.GetComponent<Collider>()) separately for each of x, y and z. It then passes those along with GetSphereColliderVolume(ball) and GetMeshColliderVolume(shard) into R. It compares the result against 2, 2, 2, 33.5103 and 1. The call is deterministic for a fixed box, so calling it three times adds nothing. It also buries the actual expectation in a three-line expression.

I'll store the result in a local Vector3 named top and pass top.x, top.y and top.z to R. The expected array stays the same, as do the sphere and mesh volume arguments and the order of the values. The test should still pin down those five numbers. This is purely a readability cleanup in one test method, and nothing else needs to change.